The counter display shows the wrong number once the linked operand goes past 16 bits. For example, 65535 shows as -1, and a large double-word value is cut and can slip under the digit limit. It should show the full value, or the star mask when the number has too many digits, as the limit intends.

Right now the code casts operandValue to short before it formats it or checks its length. A value that needs more than 16 bits wraps around: 65535 becomes -1, and 1000000 becomes a small, unrelated number. So the digit-limit check against argumentsNumber runs on the wrong figure. The comment treats the truncation as intended, but that is the bug. I'll store countedMicDecounter as a long and assign the operand straight into it, so it keeps its full width. Then Math.Abs works on that long directly, with no int cast.

The sign rule stays the same: a negative value gets one more asterisk. Math.Abs on a long would throw only at long.MinValue, which the operand can probably never reach. The sibling entity in the other namespace has the same short truncation, so it needs the same fix. A test should link counters to 1000000 and 100000 with a 4-digit limit and check that both draw the same four stars.